The test fixture builds an empty pratica template that includes "FolderTavole/" and "FolderImmagini/" directory entries in the zip, to mimic the installed template. Loading that template through FrmDoc apparently does not give the pratica usable sheets' and images' folders, so tests that depend on them are unreliable. The fixture should build a minimal template and still leave the pratica with both folders present on disk, as the installed one does.

Right now the fixture zips the document XML, the version info entry and two bare directory entries, "FolderTavole/" and "FolderImmagini/", into the FileEmpty template. It then opens that template with FrmDoc and calls LoadUserInterface. The assumption is that the directory entries produce real folders on disk, but I'm not confident of that. Bare directory entries in a zip probably don't survive the way the document manager extracts or handles the archive, so the folders may never appear at the paths the code under test uses. I'd rather not depend on how the loader treats empty zip entries at all.

So I'll keep the zip to the two entries that matter, the document and the version entry, and update the comment to match. After the document is loaded, I'll create the folders directly at frm.DocManager.FolderPathTavole and FolderPathImmagini with Directory.CreateDirectory. That ties the setup to the exact paths the pratica reports, which avoids guessing folder names inside the archive. CreateDirectory does nothing if the folder already exists, so this is harmless if loading does create them. I'm doing it after LoadUserInterface, which probably assumes those paths are already resolved; that still needs a look. Tests that save sheets or images should then find both folders present.